The list of ints that derives from OZList<int> has the class name z2uZ. That name says nothing about what the class is. Anyone reading field lists, sort ids, mask pattern lengths or script callback bookkeeping has to look it up before they can follow the code. The class should carry a descriptive name, and its behaviour should not change.

The class is only a thin subclass of OZList<int>. It has five constructors: an empty one, one taking an initial size, one taking an initial size and a default value, one taking an int array, and one taking an IEnumerable<int>. Each simply forwards to the base. The doc comment already calls it "A list of int values", so the only thing wrong is the opaque name. IntArray matches how the callers use it. Renaming the class and its constructors together keeps every overload with its current signature, which I prefer over adding an alias or a wrapper type that would leave two names for one thing.

Every use has to follow. That covers FieldListInfo.FieldAttributes, hcgSortedIds and its xo4Q alias in zWhZ, parsePattern_TextBox and prepareHFDummyBand, the callback lists in ScriptHost, summaryMainRow, and the mask tests that refer to it through OzEngine::. Other uses probably exist and need a search. The existing mask-pattern tests should still pass once their OzEngine:: references are renamed, which shows that only the name moved.